Units can't path around walls. AIExecutor.FindPath asks for a path with the walk limit set to the straight-line distance to the target. The A* search then refuses to enter any vertex farther than that from the start. So any detour that swings wide is cut off, and a target behind a wall comes back as "no path". The limit should only reject targets that are themselves too far away. The route to a reachable target should be free to go around obstacles.

Right now ComputeAstarPath applies maxWalkDistance inside the neighbour loop. Besides skipping a neighbour whose known cost is already no worse, it also skips any neighbour whose straight-line distance from start exceeds the limit. The caller passes the straight distance from start to target. Every vertex on a detour that bulges out beyond that circle is therefore pruned, and the search fails even though a path exists. In the 5×5 grid with column 2 walled except the top, going from (0,0) to (4,0) has to pass (2,4), which is farther than 4 from the start. With a limit of 4 that search currently returns null.

I'll move the check up front. If start or target is null, or the target lies farther than maxWalkDistance from start, return null. Otherwise the neighbour loop keeps only the cost comparison. I'm not widening the limit in FindPath, because any fixed margin still cuts off some longer detour. What the limit really means is "is the target within reach". The doc comment needs rewording to match.

The test should pin down three things. A limit of 4 now finds the path through (2,4). A limit of 3.9, just under the distance, returns null. The fully walled grid still returns null.